Turning Dante control off while a domain user is logged in never finishes: a logout is requested, but the mode does not change when it completes. The toolbar's domain list also ignores domains arriving from the domain manager and logouts. The domain dialog opens only when disconnected, and its OK does not log an active user in. After Dante is stopped and started again, the status form does not come back.

When the link is torn down, the cleanup calls Model.Clear(), which closes the status form, but the model itself stays alive. The Model property probably hands back that same instance on the next start, so the form never reopens. I'll clear the backing field `model` and set it to null so the next start builds a fresh model, which opens the form again in network monitor mode. In the listener's result handling, DDM_DDMLogout only empties DanteDomainSelectionDic, and each domain entry is stored without telling the UI. Both paths now call IDEForm.Instance.UpdateDanteDomainSelectionList(), a new method on the form that returns early when the monitor-mode toolbar has no combo box.

To finish the deferred toggle, the logout handler calls OnSystemToggleDanteEnable again only when IsShuttingDown is set. That keeps the one place where the mode flips instead of copying it here. The toggle must then skip the cancellation prompt and the user-active check while the flag is set, and clear the flag before flipping. Otherwise it would ask for logout again or loop. A logout that the user starts outside shutdown must not flip the mode. Alongside this, the domain dialog's connection check is inverted so it opens only while connected, and its OK sends RequestDDMLogin when IsUserActive is set. Tests should check that turning Dante off with an active user flips the mode exactly once, after the logout reply, with no prompt and with the flag cleared. They should also check that the combo box matches the dictionary and that a restart reopens the status form.